In the test-built restaurant scenes, a double tap on a prepared plate, ice cream or pie does not throw it away. In the real game a double tap bins an item nobody ordered and frees its spot. The tests should cover this so that binned plates and copies free their stands and holders for the next item.

The test kitchen builder creates plates through Kitchen.Plate. It sets positionOfItems, parentOfItems and unlockParticles, but it never connects the plate's Button to anything. So a tap on a plate does nothing toward increaseDoubleTapCounter, and the double-tap bin path cannot be reached in tests. Restaurant3 has the same gap for the template readyToServeItem of the ice cream maker and the pie maker. Its copies probably inherit whatever is wired on the template, so wiring each template's own increaseDoubleTapCounter should make every clone call its own counter, not the original's. I use Kit.Wire on the gameObject at the point where each item is built rather than special-casing it in the tests.

For Restaurant 1, the test cooks a steak onto SteakPlate0 and taps it twice, the second tap followed by a 1-second wait. It then checks that isMainItemPlaced is false, that the next steak lands on the same plate, and that Table.serveDishes is still 0. Restaurant 3 gets a similar test. Two taps 0.1 seconds apart on the ice cream copy, with the second Play.Tap call waiting 1, should remove it and leave IceCreamHolder0 free for a new copy.